The generated dashboard and diagnosis API files in the ValriVik.Api.Cluster namespaces each carry a long block of using directives they probably don't need. The boilerplate clutters every file and hides the real dependencies. Trim it so each file imports only what it uses, and keep the build clean.

Each of these request, result, info and key-holder files has a header that ends in the same import block, though the lines before it differ in number. It imports System.Security, the cryptography namespaces and ValriVik.Api, then a fixed run of further namespaces: Diagnostics, Diagnostics.Qualification, Fas, Filer, Net, Security, Security.RBAC, System, Utilities, Exceptions and EXT. The copy comes from a shared template, so it is the same whether or not the class touches any of those namespaces. The classes in Cluster.Dashboard and Cluster.Diagnosis look like plain request, result, info and key types, so that tail is probably dead weight.

I'll drop that block from every file in these two namespaces and leave the System, cryptography and ValriVik.Api imports alone. I won't prune per file by hand, because the files share one import block. The risk is a type that resolves only through one of the dropped namespaces, such as an exception or utility helper, or something under EXT. A full build is the test. It must compile without new errors or ambiguous-reference warnings, and serialization of the request root element names must still produce the same output.